The exporter classes, including `CPST` and several sibling classes in the `LorraVia` namespace, keep their progress-status object in a field named `m_fileprogresssataus`. The name is misspelled and not cased like the other members, so it is hard to read, hard to search for, and easy to mistype when someone edits progress reporting. I want the field to have a correctly spelled, consistently cased name in every class that has it. Behaviour must not change: progress writes, history entries and user-stop handling should work exactly as they do today.

In `CPST`, each constructor stores the `FileProgressStatus` it receives as `initialStatus` in a private field called `m_fileprogresssataus`. That one object is then used everywhere progress is reported. It goes to `fileProgressStatusService.Write` at the start of each run, each folder and each contact, and again in the `finally` of `SaveMessage`. Its `FileSize` is set to the folder's contact count and its `UploadedBytes` to the running index or the folder total. Its `FileId` gets the contact's given name, falling back to the surname and then to "contact". The same object is handed to `vm_HistorySave.Add`. `CheckUserStopStatus` sets its `Status` to "User Stopped" before writing it out. The field is central to the class, so a garbled name costs something every time anyone reads this code.

There is no bug here, only the name. "sataus" is a typo for "status", and the all-lowercase form does not match the camel-case style used by neighbouring members such as `m_jobid`' siblings `m_objTokenHandler` and `m_CExeHandler`. The same misspelling appears in the sibling exporter classes, which repeat the constructor and per-contact loop pattern. Fixing only `CPST` would leave the family inconsistent and make searches across the classes misleading. So I am renaming the field to `m_fileProgressStatus` in every class that declares it, in one pass.

I am choosing a plain rename over anything bigger. These classes share a lot of logic: the demo cap checked with `m_demo`, the `FileSize`/`UploadedBytes` bookkeeping, and the write-then-add-to-history sequence. That could suggest pulling the status handling into a shared helper or base class. Doing that would change structure and possibly behaviour in code that writes progress files and history records, and it is not what this task asks for. A mechanical rename keeps the risk close to zero, and any later consolidation will be easier to review once the names are right.

The field is declared `private` in `CPST` and in the other classes, explicitly or by C#'s default. Outside code therefore should not be able to reference it by name, and the compiler will catch any reference I miss inside a class. The one thing the compiler would not catch is access by name through reflection or serialization of these objects. I don't expect any, but I still need to grep the project for the old string, including the files I am not otherwise touching. That same search will confirm that every declaring class has been updated and no stray use is left. Comments that mention the field's role, such as the notes about `FileSize` holding a contact count, refer to its properties rather than its name, so they stay valid as they are.

I have to keep each assignment and call exactly as it is and change only the identifier. The `true`/`false` arguments to `Write` stay the same. So do the order of setting `FileId` and `UploadedBytes` relative to the writes, the demo-cap condition and its `break`, and the "User Stopped" status string. This task is not the place to revisit how progress values are computed, so any behavioural change would be out of scope.

For verification, the build succeeding is the main check, because every use of a private field is resolved at compile time. Beyond that, a test should confirm that the object passed in as `initialStatus` is the same instance that reaches `Write` and `vm_HistorySave.Add`. It should also check that a user stop still leaves "User Stopped" in that instance's `Status`. Finally, the progress file written for a small contacts folder should be identical before and after the rename.